The online test method names in OnlineTests begin with journey codes such as J17_, J17_J19_ and J18_J19_J20_. The same codes appear across the other test classes. They mean nothing to someone reading a test run, and they go stale if the journeys are renumbered. The names should be plain behaviour descriptions only, with no code prefixes.

Three tests in OnlineTests carry these prefixes. One covers login cancellation, failure, score sync, friends and logout. One covers times travelling with a point on a comma-decimal device. One covers a won level being shared, sent as the best time and tracked. Every other name is already a full sentence describing the behaviour, so the prefix adds nothing a reader needs. It also ties the name to an external numbering that can drift. Some of these tests span several journeys, which makes the combined prefixes long and noisy. I drop the prefix and keep the rest of each name exactly as it is. I considered moving the codes into a comment or a trait, but that would keep the same staleness problem. Renaming alone is enough.

The other test classes get the same treatment: StartTests, PlayTests, LevelTests and MapScreenTests. Before the rename, LevelTests has two J5 tests, and after it their names stay distinct. The renamed tests do nothing different; only the names change. I still need to search for any filter, script or doc that selects tests by the old J-prefixed names, because it would silently stop matching.